When two or more opponents have me locked on at the same time, the lock-on warning disappears as soon as any one of them releases the lock or leaves the room. The others are still targeting me, but I am no longer warned. The indicator should stay visible as long as at least one opponent still holds a lock, and hide only when nobody does.

Each opponent's lock is stored in `_lockedOnBy` on that opponent's own `NetworkedSnailController`. The locked-on handler sets the state, and when an opponent leaves, the handler for that player clears its own field. Both paths pass a single boolean straight to `LockIndicator.LockedOnUpdated`. The leave path passes false outright, and the RPC path passes that one sender's `isLockedOn`. So the last message from any single opponent decides the indicator's state, and one release hides it even while other snails still hold locks.

I'll keep the per-snail storage, since it already maps cleanly to players. Instead of trusting the incoming flag, I'll recompute the aggregate by checking whether any `NetworkedSnailController` in the scene has a non-null `_lockedOnBy`. On the leave path, the field must be cleared before that check runs, or the leaving player would still count. `FindObjectsOfType` is fine here because lock changes are rare events, not per-frame work. A test should have two rivals lock on, one release or leave, and assert that the indicator stays up until the second one releases.